The test suite builds the same Budget workbook in several places: the import tests, the export tests' template setup, and the manage tests' templates. Each copy differs slightly, which makes drift likely. The tests should share one workbook builder that the Budget mapping reliably detects, so that all suites test against the same fixture.

Today ImportTests.Import builds its own dictionary. It seeds Summary!A1 "Budget" and A2 "Approved", copies the name/value pairs from cells under the Summary sheet, and calls MakeWorkbook with a SizeCell name pointing at Summary!$B$12. ExportTests.UseTemplate repeats nearly the same code but leaves out A2. ManageTests.AddTemplate writes only A1 set to the type. So "a Budget workbook" means three slightly different things. I'm moving the builder into the Fixture module as one helper that takes an extension and the cell pairs, plus a shared AddTemplate that persists a given workbook as a plug-in template. The import path then just passes ".xlsx" and its cells.

One edge case is that ParamArray cells is forwarded as an array, which VB passes straight through. An odd count would still fail on cells(i + 1), as it does now. The export templates will now carry A2 "Approved", and the manage tests' Quote template becomes a Budget-content workbook. The export and manage tests should be rerun to confirm neither change affects what they assert.